Across the diagramming code, many methods assign a value to a local variable and then return that variable on the very next line. Examples include the architecture graph's edge and node style selection and several factory helpers. The extra locals add noise and trigger "redundant local variable" inspections. I want these methods to return the expression directly, with exactly the same behaviour, so the code reads more cleanly and the inspection warnings go away.

In the architecture graph style code there are three places with this pattern. In the weighted-edge branch, the result of GetWeightStyle(width, myDefaultWeightedEdgeColor) goes into an IEdgeStyle local called result, which is then returned. For group nodes, a CollapsibleNodeStyleDecorator is built with an object initializer setting Insets and ButtonStyle, stored in decorator, and then returned. At the end of the node-style method, RegularItemNodeStyle is copied into an INodeStyle local before it is returned. None of these locals is used anywhere else, so inlining them cannot change what is returned or when it is evaluated. The object initializer also works directly on a returned new-expression. Removing the explicitly typed locals also removes an implicit upcast, but the method's declared return type already does that conversion, so nothing changes.

I am not restructuring anything else, for example merging the branches or turning the early returns into expressions. The goal is only to drop the redundant variables, so the change stays easy to review. The same mechanical cleanup applies in the other diagramming files: the project-file lookup, the icon converter, the node and edge factories, and the wrapper and descriptor creation. No new tests are needed because behaviour is identical. The existing style and factory tests, if there are any, should still pass unchanged.